When a record that still has details is about to be deleted, the details-exist question has no proper prompt. There is no message saying why the user is being asked, and the answers are not ones that fit a deletion. Users should see a clear question and be offered Delete (remove the record together with its details) or Cancel (keep it). That way they cannot wipe out child data by accident.

Today DetailsExistIssue inherits from YesNoIssue and supplies only a shared GetKey, which builds the key from the object's Guid plus the type's full name, so there is one issue per object. Nothing sets its message or its responses. It therefore falls back on whatever YesNoIssue provides, which is probably a blank message and generic Yes/No answers. For a destructive choice like this, that tells the user little.

I'll add a constructor that takes the business object and calls the base with an empty message. It then sets Message to the question, clears Responses, and adds Delete and Cancel using StandardResponseEnum. I clear the list instead of relabelling Yes/No so that callers can check for the specific Delete response. Those callers still need a look to confirm they test for Delete rather than Yes. Sibling issues such as UploadFileIssue and CheckSystemFlag are getting constructors in the same style. A test should check that the message text is set, that there are exactly two responses in the order Delete then Cancel, and that GetKey is unchanged.